Every time a well's display is refreshed, the FAM and VIC concentration labels get brand-new "Arial Narrow" fonts, regular or bold depending on whether the text is "No Call"/"Blank". With many wells and frequent refreshes, this creates a steady stream of GDI font objects that are never released, which wastes resources and risks running out of handles over a long session. The labels should keep looking exactly the same, including scaling with the display ratio, without piling up new font objects on each update.

In the well update path, each concentration label is given a new Font("Arial Narrow", MainForm.scaleRatioY * 11, …). The style is Regular when the text is "No Call" or "Blank" and Bold otherwise. This runs for both the FAM and VIC labels on every refresh. Font wraps a GDI handle, and nothing disposes the previous font when it is replaced, so the handles build up until the finalizer gets to them. Only two distinct fonts are ever needed for a given scale ratio, so this churn serves no purpose.

I want to keep one regular and one bold font as fields on this class and hand them out from a small helper that takes a bold flag. Creating them once in a constructor is tempting, but the size depends on MainForm.scaleRatioY, and that can probably change at runtime if the window is rescaled. So the helper recomputes the size on each call and rebuilds a cached font only when its Size no longer matches. Comparing floats exactly is fine here because both sides come from the same multiplication. I am not disposing the old font when it is rebuilt, because labels on other wells may still reference it. Since that only happens on a scale change, the leak becomes bounded.

A test should check that two consecutive updates hand the same Font instance to a label. It should also check that "No Call" and "Blank" still get the regular style while other text gets bold, and that changing scaleRatioY produces a font of the new size.